Three builder variants in this resource file end the line that assigns the Root grid to c3 with a doubled semicolon. The extra token is a harmless empty statement, but it is stray noise. It can trip analyzers or style checks and makes the three otherwise parallel variants look inconsistent with clean code. I want those statements to end with a single semicolon and everything else to behave exactly as it does now.

In each of the three builder variants, the statement that applies the Root callback to the outer grid and stores the result in c3 ends with "});;". The first semicolon ends the declaration. The second is an empty statement that does nothing at runtime. The callback registers "Root" in nameScope, assigns this.Root, and calls CreationComplete. After that, c3 is handed on as the dependencyObject and checked for null. None of this depends on the stray token.

The fix is to drop the trailing extra semicolon in all three places: the variants whose lambda parameter is c9 and the one that uses c10. I am not touching the ordering that the nearby comments describe, where Root is registered only after its children are in the scope. The callback bodies, the variable names and the null check stay as they are. The files that change alongside this one are doing similar tidying, such as inlining Children collections and removing a wrapper action around __rootInstance. This edit is the smallest piece of that and carries no behavioural change.

There are no edge cases, because an empty statement compiles to nothing. Compiling is enough to check it. If there is a test that builds these templates, it should still see Root registered in the name scope, this.Root assigned, and CreationComplete called once per instance. The point of the test is that output is identical apart from the removed token, and that no other "});;" is left in the three variants.